Several test files repeat the same three-step sequence to play an ad from the UI thread: subscribe to OnAdEnd, call PlayAdAsync, and check that it returns. The copies have drifted, and one of them skips the null check. The tests should share one way to play an ad and await its end, with the same checks everywhere.

Each ad-playing test builds its own TaskCompletionSource<AdEndEventArgs>. It hooks control.OnAdEnd through host.OnUI, then awaits PlayAdAsync on the UI thread with AppHost.Timeout. Most copies wrap that result in Assert.NotNull, but PlayToEndCard only awaits it. In the consent test, the OnAdEnd subscription is separated from the play call by an unrelated assertion. I want a single method on AppHost that subscribes before starting playback, so no end event is missed, asserts the play result is non-null within Timeout, and returns the source for callers to await.

I'm returning the TaskCompletionSource rather than awaiting the end inside the method. Callers need to act while the ad runs: clicking close, waiting for the /ri request or postroll_view, or CreativeReady. So the method must return as soon as playback starts. Putting it on AppHost keeps the OnUI and Timeout references unqualified. All the current copies then call host.Play(control). This also means PlayToEndCard gains the non-null assertion, which I should confirm holds for its placements. Existing tests cover the behaviour.